The API client misbehaves in several small ways. When the same call object is used more than once, the default parameters and the "logs" field get sent again. Server replies with non-ASCII characters, such as German umlauts, come back garbled. A promotion popup can appear even when its download failed or was cancelled. All of these should behave correctly, so that repeated calls, localized text and notifications stay reliable.

Right now CallForXml runs AddDefaultCallParameters whenever retry is false. A second call on the same object therefore adds the defaults to data again. The logs entry is added with data.Add in the same way. data appears to be a NameValueCollection, since it goes to UploadValues, and Add on such a collection appends a value to an existing key, so repeated calls probably post duplicate comma-joined values. I'll track with a private boolean field whether the defaults have already been added, and skip them after the first time. For logs, Set replaces the value rather than appending it. I could also have changed AddDefaultCallParameters to use Set, but I don't want to audit every parameter inside it, and the flag keeps the change local. The retry condition stays as it is.

The response bytes are decoded with Encoding.ASCII, so every non-ASCII byte turns into '?'. The server probably sends UTF-8, so I'll decode with UTF8. In the promotion download, the completion delegate ignores its event args and shows the popup or acts on the file no matter what happened. I'll take the AsyncCompletedEventArgs and return early on Error or Cancelled. Tests should cover three things: calling twice leaves a single value per default key and for logs, UTF-8 text round-trips, and a failed download raises no popup.